Clicking the guest-room object on the second floor can start the leave mini game again while one is already in progress. And if the mini game popup does not go through, the object stays dead and can never be clicked again. It should respond once at a time and recover after a failed open.

Right now OnPointerClick sets _interactable to false and hides _bubble. It then maps the current TimeID to a MiniGameID and awaits MiniGamePopup.OpenLeaveGuestRoomMiniGameAsync. The flag is written but never read at the top of the handler. Because the method is async void, a second click during the await runs the whole flow again. I'll return early when _interactable is already false, so the flag actually guards re-entry.

The popup call seems to return a bool, which the code currently ignores. When it reports false, the object keeps _interactable false forever. So I'll compare the awaited result to false and restore _interactable in that case. The code after the await still requests GameOver on the active mini game's state machine either way. I should check whether that is right when the popup returns false.

A test should pin down two things. A double click opens only one popup. A false result leaves the object clickable again.